The hero shooting code in HeroShootController is full of redundant casts. Every `Instantiate(Bow, ...)` call for the archer, multi-target archer, support and angled-shot cases ends in `as GameObject`, even though `Bow` is already a GameObject and the generic overload returns that type. This is noise that hides the real logic and is inconsistent with the rest of the codebase, which is being cleaned of such casts at the same time. I want these spawn calls written plainly, with no change to how projectiles are created, positioned, rotated, damaged or destroyed.

Right now each branch of the hero attack switch spawns a projectile with `Instantiate(Bow, attack.position, rotation) as GameObject`. This covers case 0, the single archer, and case 1, the archer that fires up to three arrows at `GameManager.AllEnemy[0..2]`. It also covers the two buff cases that assign to `arr4` and then hand it to `BulletSupport`, plus the two angled-shot cases that rotate by `Quaternion.AngleAxis(angle, Vector3.forward)` and push a `Rigidbody2D`. The result is always stored in a GameObject variable and then used through `GetComponent`.

The `as GameObject` adds nothing. `Bow` is probably declared as a GameObject field. If it is, then `Instantiate<T>(T original, Vector3, Quaternion)` infers T as GameObject and already returns a GameObject. The `as` operator then becomes an identity conversion. It cannot fail, and it cannot turn a value into null. It survives only from the old non-generic `Object Instantiate(Object, ...)` pattern. I still need to confirm the declared type of `Bow`. If it were typed as `Object`, dropping the cast would not compile against `GameObject arr = ...`. So the compiler itself will settle this.

I could swap `as` for a direct `(GameObject)` cast. That would still be redundant. It would also clash with the sibling cleanups in SkillCardController, UnitCardController and SelectCharacterController, which remove `(GameObject)` casts from the same kind of `Instantiate` calls. Another option is to pull a small helper out of the repeated spawn-and-configure blocks. That would be a real refactor with behavioral risk, and it is not what is asked. The minimal change is to delete the suffix at each call and leave the arguments and the surrounding statements exactly as they are.

As for edge cases, `as` normally matters when the runtime type might not match. With the generic overload the static type already fixes the result type, so no null can appear that didn't before. The surrounding guards stay unchanged: `hit.collider == null`, `GameManager.AllEnemy.Count` checks, `target != null`. So do the offsets, the distance checks with the `> 5` threshold, `Destroy(arr4, 0.5f)`, the `AddForce(direction * 500)` calls and the damage assignment from `damageofhero`. Case 0 and the angled cases still read `hit.collider` as before.

Nothing else in this file has to change. The rotation argument in the angled cases stays the same `Quaternion.AngleAxis` expression, so overload resolution still picks the position-and-rotation variant. I should also check any other `as GameObject` or `(GameObject)` on `Instantiate` elsewhere in this class, so the file ends up consistent.

There is no behavior to test beyond compilation. A useful check is that the project builds with no new errors about converting to GameObject. A play-mode smoke test would also help. In it, each hero type fires once against one and against three enemies. The check is that arrows spawn at `attack.position`, get their `ProjectileController.damage` or `BulletSupport._target` set, and the buff projectile disappears after its timed destroy. That would confirm the cleanup left every spawn path working as before.